The MQTT settings code does not agree on what the broker-type and client-ID values are called. The settings dialog, the INI writer, the broker-name helpers and the printout code each use their own spelling of the same values, so the project will not build. I want one consistent set of names used everywhere, with the Azure IoT Hub DPS option still showing and sizing its own settings panel.

In this dialog, three switches on MQTTBasicSettings.BrokerTypes refer to the DPS case as AzureIoTHub_DPS. One returns the panel height, one picks the tab page, and one returns the user control. Other files name the same value differently: one uses AzureDPS and another BrokersAzureIoTHubDPS. An enum member can only have one name, so the spellings that don't match it break the build. The wider rename settles on AzureIoTHubDPS, GenericMQTT, AWSIoTCore, AzureIoTHub and SparkplugB for broker types, and on FixedValue, MacAddress and DataRegister for client-ID and edge-node types. For this file, only the DPS label needs to change.

I'm not adding alias members or casting from integers to keep the old names alive. That would leave the same value spelled several ways. In all three switches, the DPS case still maps to tabItemAzureDPS and uctrlDPS, so the behaviour stays the same. The AzureIoTHub_SAS and AzureIoTHub_X509 labels in this file stay as they are, and I still need to check that they match the enum. The same goes for BrokersSeparatDeviceManagementPort, which another file still uses. A test should confirm that choosing the DPS broker type selects the DPS tab and returns uctrlDPS and its height. Beyond that, the main test is a clean build.